The generated list wrappers do not follow Python semantics in two places. Deleting an extended slice removes the wrong elements, both for step -1 and for a positive step greater than 1. Searching with a negative end bound wrongly includes the last element. As a result, `del lst[a:b:c]` and `index(x, start, -1)` on wrapped lists give results that differ from a native Python list. Both should match Python exactly.

`MpRemoveItems` gets a start, length and step that are already normalised. For step -1 it calls `RemoveRange(start, length)`. That treats start as the bottom of the block, but in a reversed slice start is the first index visited, which is the highest. The block therefore runs from `start - length + 1` up to start. For other steps it calls `RemoveAt(k)` and then advances k by step. Each removal shifts the later items down by one, so with a positive step the next target is really `step - 1` further on. With a negative step, removal goes from high to low, so the lower indexes do not move and k can keep advancing by step unchanged. I want the wrapper to handle this itself rather than keep the comment that pushes the work onto callers.

In the search routine, a negative end currently gets `Count + 1` added, so -1 becomes Count and the last element is included. Python adds Count, as start already does. After that change, values above Count still clamp to Count.

The same generated pattern appears in the other list wrappers for each element type, and they need the identical edit. Tests should cover `del lst[4:1:-1]`, `del lst[0:6:2]` and `del lst[5:0:-2]`, and check that `index` with end -1 skips the last element.